The COM interface declarations in SiteKioskRuntimeLib set their TypeLibType attribute with bare numbers. Some use 4160, some cast it as ((short)(4160)), some write 0x1040, and IWindowCollection uses 4288. A reader cannot tell which type-library flags an interface carries without decoding the number by hand. Some doc comments restate the arithmetic, and one gives a questionable reason for IWindowCollection's different value. I want every declaration to say plainly which flags it sets. The flags each interface ends up with must not change, because the runtime binds to these interfaces by vtable order and DispId.

Today each interface here, including IAdminFunctions, IAuthenticationFunctions, IBounceSlide, IDialup, IEffects, IEmail, IEmail2 and the UI, window-list, multimedia and network families, carries TypeLibType(4160) or one of its variants. 4160 is 0x1040: the dual flag (0x40) plus the dispatchable flag (0x1000). That is exactly what the comment on IWindowList2 spells out. Nothing is broken at runtime. The problem is readability and consistency: one idea is written three ways, and the meaning only appears in scattered comments.

I will use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags. Each interface gets TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is the same 4160. The attribute's Value comes out identical to what the short constructor gives today, so marshaling and binding see no difference. I considered adding a named constant for 4160, but the framework already has an enum that says exactly this, and a local constant would just be a new name to look up. For IWindowCollection, 4288 is 4160 plus 0x80, which is FNonExtensible. So it becomes FDual | FNonExtensible | FDispatchable, written with fully qualified names to match the style of that file. The class comment there says the difference exists because the type supports enumeration. What the flags really show is the FNonExtensible bit, so I will reword the comment to state that and no more.

The comments also need updating. The ISiteKioskUI2 summary mentions "TypeLibType 4160", and the IWindowList2 summary lists the hex values. Once the attribute names the flags, those numbers are redundant and could drift, so the comments should just say the type combines the dual and dispatchable flags. Everything else stays as it is: Guid, ComImport, DefaultMember, DispIds, MethodImpl options and member order. The comments stress that both vtable order and DispIds must stay as declared. Attributes that sit in different orders on different interfaces can stay put, since order has no effect. There are probably more files in the namespace with the same pattern, so I should search for every remaining 4160, 4288 and 0x1040 and for any other numeric TypeLibType value.

A test should use reflection over the SiteKioskRuntimeLib interfaces. It should read TypeLibTypeAttribute.Value and check that each one equals the old number: 4160 for the dual dispatchable interfaces and 4288 for IWindowCollection. That shows the enum expressions encode the same bits. A check that no interface's Guid or DispIds changed is a reasonable guard to add alongside it.